The BaseCommand constructor flag `useSubject`, passed by every command, has a misleading name. What it really says is whether the command requires a digital signaturer. Commands and their doc comments should state that meaning plainly, so readers stop guessing what "subject" refers to.

Every command class forwards its IDigitalSignaturer to BaseCommand along with a boolean named `useSubject`. GetAvailableBusinessUnitsByCertificateCommand and GetPrroStateCommand pass true. The cashier, server state, shift totals and document lookup commands pass false. The summaries echo the parameter name ("useSubject is true here", "built with useSubject false"). That tells a reader nothing about what changes in behaviour. The flag really marks whether a signaturer is required, so I am renaming the parameter in BaseCommand to `signatureRequired` and updating every call site's named argument to match.

Because callers use named arguments, the rename has to reach every command, including ones I haven't opened yet. Each should still compile and keep the same true/false value. Whatever BaseCommand does with the flag internally needs a look so that its body and any field or property names match the new meaning. The summaries should be reworded in plain terms. A test should pin down that each command still carries the same required/not-required value it had before the rename.